The control's own properties on the _DInkToolNX dispinterface, and the same properties on the coclass wrapper, carry hard-coded DispIds such as InkColor at 4586 and InitRetryByClick at 4627. The interface comment says these "fill the gaps" between the method DispIds. Nothing backs those numbers, so reading or writing a property like PenWidth or InkColor may reach the wrong member on the control or fail. These properties should resolve the same way the control itself names them. The stock properties Appearance, BorderStyle and Enabled have well-known DispIds and should keep working exactly as before.

Today _DInkToolNX declares its methods and then a block of properties. Three of them are stock properties with standard negative DispIds: Appearance at -520, BorderStyle at -504 and Enabled at -514. The rest are the control's own properties, and each has an explicit DispIdAttribute running from 4586 up to 4627, with jumps (4598 to 4610, 4615 to 4619). The doc comment says these values "fill the gaps between the method DispIds above". The coclass wrapper in the other file mirrors this: its properties are extern InternalCall members carrying the same DispId attributes, and its comment says they use the DispIds of _DInkToolNX.

The problem is that I have no real evidence for those custom numbers. They come from a guess about how DispIds interleave with the methods, not from anything the control publishes. If the runtime sends IDispatch::Invoke with 4591 for PenWidth and the control actually maps 4591 to something else, or to nothing, the call either fails or quietly touches the wrong member. The stock DispIds are fixed by OLE convention, so those three are trustworthy.

The fix is to drop DispIdAttribute from every non-stock property in both declarations and keep the three stock ones. Without an explicit DispId, the properties are meant to be bound by name through IDispatch instead of by an assumed number. I also considered finding the "correct" numbers to put in place of the guessed ones. That only works if I can read them from the control's type information, and I don't want to replace one guess with another. Binding by name matches whatever the control really exposes. It costs a GetIDsOfNames lookup, which is fine for property access on a UI control. The ComAliasName("stdole.OLE_COLOR") markers on InkColor, InitFailedBackColor and InitFailedTextColor stay where they are, along with the note that OLE_COLOR values are uint because AxInkToolNX converts them with GetColorFromOleColor.

Both files have to change together. The wrapper's property attributes must match the interface, or the two would disagree on how a property call is dispatched. I'll rewrite both doc comments so they no longer claim the DispIds fill gaps. The interface comment should say only the stock properties have known DispIds and the rest are bound by name. The wrapper comment should say the properties are as in _DInkToolNX. The method DispIds above the property block, which I'm not touching, probably deserve the same scrutiny later, but that is a separate question.

A test against a registered instance of the control should set and then read back a few of the previously numbered properties: InkColor, PenWidth, ScaleW as a float, InitFailedText as a string, and something from the upper range such as InitRetryByClick. Each value should round-trip, which shows that name binding reaches the right member. It should also check that Appearance, BorderStyle and Enabled still behave as before through their stock DispIds.